The TestResult values are moving to upper-case names (PASS, FAIL, INCONCLUSIVE) across the test-case projects. The Digital Ping test cases still use the old mixed-case names (Pass, Fail, Inconclusive). Once the shared enum uses only the upper-case names, this file will no longer build, and it blocks the rest of the rename. Please bring the Digital Ping test cases in line with the new names. Every check must still report the same outcome as it does today: the same conditions, the same descriptions and the same mapping calls.

Right now the Digital Ping test case sets its verdicts with TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The top-level method marks the whole test case Inconclusive when complete messages could not be captured. itest1 is marked Inconclusive when the 128kHz operating frequency packets are missing. The signal strength check passes itest2 only when the decoded value is strictly greater than 28. The identification check passes itest3 only when the Ext element decodes to exactly 1. The extended identification check passes itest4 only when byte 0 decodes to 254. In each of these checks, a value that does not meet the test gives Fail, and a missing packet gives Inconclusive.

The need comes from the naming. The other Communication Protocol, SyreZo and QITestCasesV_1_3_2 test cases are being switched to TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE in the same sweep. That sweep probably goes with the enum itself dropping the mixed-case members, so every call site has to follow. If this file is left alone, it stops compiling.

I do not want to add mixed-case aliases to the enum, and I do not want to leave this file on the old names. Aliases would keep two spellings alive for the same verdict. Comparisons and reports would then depend on which spelling someone happened to pick, and the point of the rename would be lost. The clean way is to replace each member reference in place and change nothing else. The comparisons must stay exactly as they are: DecodedVal greater than 28, equal to 1, equal to 254. The description strings must stay as they are, along with the UpdateTestResultswithMapping calls and the returned packets (sigPkt, idPkt, xidPkt). This should be a rename only, with no change in behaviour.

Ordering inside each branch is worth a look, since the code pairs UpdateTestResult with either UpdateTestDesc or UpdateTestResultswithMapping. I am keeping the result call first wherever it is first now. That way any logic inside the helpers that reads the current result sees the same state as before. The boundaries matter more than the names. A value of exactly 28 must still fail the signal strength check, as the existing comment says. The only values that pass the other two checks are 1 and 254.

Outside this file, I still need to check the TestResult definition to confirm which names it now exposes. I also need to search the whole solution for any remaining Pass, Fail or Inconclusive member references, including ones in other Digital Ping files and in shared helpers such as the MPP helper's mapping routine. Some code may turn a result into text with ToString, for example in reports, logs or exported files. If so, the printed value would probably change from "Pass" to "PASS". I need to check whether any consumer parses or compares those strings, and update it if it does.

Tests should fix the verdict for each branch. For itest2, a decoded signal strength of 29 should give PASS, and exactly 28 should give FAIL. A missing SIG packet should give INCONCLUSIVE. For itest3, an Ext value of 1 should give PASS, any other value FAIL, and a missing ID packet INCONCLUSIVE. For itest4, 254 should give PASS, other values FAIL, and a missing XID packet INCONCLUSIVE. The top-level path with incomplete messages should mark the test case INCONCLUSIVE with its existing "Could not capture complete messages" description. A build of the whole solution is the first check, since any reference that was missed shows up there.